A data region records only its dimensions, not which query tables (by alias) its data comes from. SQL generation needs that list, read by position, to handle single-table and nested-query aliasing. Regions that differ only in their tables must still compare as equal.

Today NameSet keeps names in insertion order with no duplicates. It exposes Count and compares first by count, then by ordinal name comparison. Its backing list is always created empty by an inline initializer. I want DataRegion to carry its table aliases, which GetDataRegion collects from each field's Table.Alias. Callers should only read that collection by index, not modify it. So the region exposes a small read-only interface with Count and an indexer, rather than the mutable NameSet itself, and NameSet implements that interface. I still need to confirm that NameSet has a public indexer that satisfies it.

I am also adding a capacity constructor, because callers building a set from a known field count can size the list up front. Since _names is readonly, I move its creation into two constructors. Aliases repeated across fields collapse to one entry, because NameSet deduplicates. A null alias set becomes an empty one.

Tests should pin down several things. A capacity-constructed set starts empty. Order and deduplication behave as before. Aliases come out in first-seen field order. Region equality ignores aliases.